The HP update method in the Game class is hard to read. Its parameter is called just `x`, which says nothing about what it means. The game-over statistics also use casts that add nothing to the average calculation. I'd like this cleaned up so the intent is obvious to whoever maintains it next. Game behaviour and the saved statistics must stay exactly the same.

`UpdateHP` adds its argument to `HP`. When `HP` drops below zero, it writes lifetime totals to PlayerPrefs and bumps `MatchesPlayed`. It then recomputes `DaysAverage` and `FistsAverage` by dividing each total by the match count and rounding with `Mathf.RoundToInt`. The parameter name `x` hides that this is a signed delta: damage or healing. I'm renaming it to `change`. It's a local parameter, so callers that pass it positionally are unaffected, and nothing else in the file has to change.

In the average lines, both operands are cast to float. Only the numerator needs the cast. Once it is a float, C# promotes the int divisor, so the division is still floating-point and the rounded result is the same. I'm dropping the divisor cast and keeping the numerator cast. If I removed both, the division would become integer division and truncate before rounding, which would change the saved averages. The fallback of 1 on `MatchesPlayed` and the ordering that writes totals before averages both stay as they are. The `HP < 0` threshold also stays, so exactly 0 HP still keeps playing. A regression check should confirm the saved averages for non-integer ratios, such as 7 days over 2 matches rounding to 4, match the current results.